The test suites each carry their own copy of the code that fires a pointer click on a particular button. The copies differ: some check that the button is active and interactable, others don't. We want one shared way to press a specific button so every test clicks the same way and fails clearly on a dead button.

This file has a private PointerClick helper. It builds a PointerEventData, executes pointerClickHandler on a GameObject and steps one frame. It never checks that the target is active or interactable, so a closed panel's button could be "clicked" and the test would pass silently. Other test files carry near-identical copies, for example Play.Press and a Press in the shop tests. GameHarness.Click also inlines the same block after raising an EasyTouch touch start.

I'm moving this into a single GameHarness.Press(Selectable). It asserts IsActive and IsInteractable, with the button name in the message. Then it executes the click and steps a frame. Click keeps its touch start and touch up around the press.

I take a Selectable rather than a GameObject because the assertion needs one. So the m_BtnClose call here switches to GetComponent<Button>() on the child. The EventSystems using becomes unused and goes.

The claim test should still show the panel closed after the press, and a press on an inactive button should now fail loudly.